The recharge-activity requests in the client still build their message ids from the old per-feature message id for recharge activities. Meanwhile the responses for these same activity messages (show, banner click, button click, role-level ranking) are now registered under the Gift package. This leaves outgoing requests and incoming handlers keyed on different ids. The outgoing show, banner-click, button-click and role-level ranking requests should use the same Gift package id that their responses are registered under, so that a request and its reply travel on one consistent package.

Right now each sender in this activity class, the activity show, banner click, button click and ranking role level requests, builds its NetMsg id with SysUtil.MsgIdSplice. The first byte is the cast value of MsgID.MSG_RechargeActivity and the second is the matching gift.ActivityMsg value. The handler registration elsewhere is moving to a package-based scheme. There, MsgRechargeActivity.ResponseActivityShow, ResponseActivityBannerClick, ResponseActivityButtonClick and ResponseRankingRoleLevel are registered with Packages.Gift and the same gift.ActivityMsg values. The raffle senders are being moved from MsgID.MSG_LuckyCard to Packages.Lucky in the same way. If the senders here keep the old enum, the package half of the spliced id probably no longer matches what the server and the new registration expect. Whether it does depends on whether Packages.Gift and MSG_RechargeActivity share a value, which I still need to check.

The fix is narrow. Each of the four MsgIdSplice calls takes Packages.Gift as its first argument and keeps the gift.ActivityMsg sub-id untouched. Packages.Gift is passed without the (byte) cast, unlike the old enum, so I need to confirm that its type fits MsgIdSplice's first parameter. I am not adding a helper that wraps the splice, even though four near-identical lines suggest one. The raffle file and the rest of the codebase use the plain call, and staying consistent keeps this migration mechanical.

Other senders in this class that I am not touching should still get a look for leftover MsgID.MSG_RechargeActivity uses. So should any old registration path that might still bind handlers to the legacy id and cause double dispatch. A test should assert that each of the four requests produces a message id equal to MsgIdSplice(Packages.Gift, the matching ActivityMsg value). It should also check that this id matches the key the corresponding response handler is registered under.